The cached budget report wrapper, CachedimpPresupuesto, carries using directives it never needs and boilerplate "// Methods" and "// Properties" section comments. This noise makes the file harder to read. It should be trimmed to match the other cached report wrappers and report classes, with no change in behavior.

CachedimpPresupuesto imports System.Drawing.Printing, System.Runtime.CompilerServices and System.Drawing.Design. Nothing in the class seems to use them. Its visible members are the constructor, a CreateReport path that returns null at some point, and virtual properties such as CacheTimeOut. It also has generic "// Methods" and "// Properties" comments that add nothing beyond what the member declarations already say. The same cleanup is going through the sibling wrappers (CachedimpRecepcion, CachedinfCiudad and the load-check ones) and the ReportClass subclasses, so this file should follow suit.

I'm removing the three unused namespaces and the two section comments. I'm keeping System, System.ComponentModel, System.Drawing, the CrystalDecisions Engine and Shared namespaces, and ReportSource, because the attributes, ExportOptions, ICachedReport and the report types probably depend on them. I should check the rest of the file for any type from the dropped namespaces, such as PrintDocument, before committing. There is no behavioral change, so no new test is needed. A clean build without unresolved-type errors is the check.